Two USIS actions in this control still build their messages with the old protocol command names. These are the "stop all motors" action and the device reboot. The USIS library has renamed its commands and usages, so these calls need to use the current names. Stop-all and reboot should keep working as before.

This control sends two orders on background tasks. Stop sends "ALL" with EUSIS_Command.ProtocolOrder, and reboot sends "REBOOT" with EUSIS_Command.ProtocolCall, then waits 500 ms and disconnects. The USIS enums are moving to the new vocabulary. ProtocolRead becomes Get, ProtocolWrite becomes Set, ProtocolOrder becomes Stop and ProtocolCall becomes System. The usages Control and Target become monitoring and acquisition, and ConnexionType.Ip becomes IP. These old names stop compiling. What matters most is that the sender and the device's RequestOrder agree. RequestOrder treats a Stop command on the same property, or on "ALL", as the signal to end the wait of a running request. It handles reboot only when the command is System and the property is "reboot". If I used any other command here, stop would queue behind the running request and reboot would wait for a reply that never comes.

So I map ProtocolOrder to Stop and ProtocolCall to System. I do this here and in the device class together, and I leave the threading and the 500 ms join as they are. The monitor view and the device's Get and Set calls need the same rename. A test should check two things. First, a stop sent during a running request ends that request's wait. Second, a reboot takes the no-reply path and then disconnects.